The column header drop-down in the table control is hard to read and maintain because of its local names. The sort and clear-filter menu items have cryptic abbreviations. A local variable shares its name with its own type. The button spacing constant is an unexplained three-letter name. Worst, the flag passed when applying a filter is named as if it meant "filter with only this selection", while its value says the selection is added to the existing filter. Rename these locals so the code says what it does. Sorting, filtering and layout must not change.

The menu-building code creates three menu items: sort ascending, sort descending and clear filter. It stores them in locals called smsa, smsd and smcf, wires up a MouseUp handler on each, and places them in grid rows 0, 1 and 3. Those abbreviations mean nothing unless you already know the code. Further down, the filter section looks up the row set at index 1 and casts it with `as`. It stores the result in a local named FilterableRowSet, which is exactly the name of its type. C# tolerates this, but a reader can't tell at a glance whether a later use refers to the type or the instance.

The most misleading name is in the OK handler. There, AddCurrentSelectionToFilter is read into a bool called setFilterWithOnlyThis, and that bool is passed as the last argument to table.AddRemoveFilter. The comment just above it says that when the second top row is ticked, search results are added to the existing filter instead of replacing it. The variable name claims the opposite. Anyone changing that branch could reasonably invert the logic. Only the name is wrong, not the value, so the fix is to rename it to addToExisting. I should not touch the expression or the call. I still need to look at AddRemoveFilter's parameter to confirm it really means "add to existing". If it turns out to mean "replace", then there is a real bug, and I would handle it separately rather than hide it inside a rename.

The same reasoning applies to rsp. It is a const double of 8 used as the cancel button's right margin, doubled (plus the cancel width) in the OK button's right margin, and used once as the OK button's bottom margin. Calling it buttonSpacing describes its main use. Its value and every expression that uses it stay the same, so the two buttons keep their positions.

I am choosing to rename rather than restructure on purpose. I could pull the menu-item creation into a helper, or replace the nested blocks with early returns, since the code invites both. But either would change control flow in a popup whose behaviour I want to leave identical. A rename-only pass keeps this change easy to review: every edit is a name swap, the menu text strings and grid row indices stay the same, and nothing about when Close(WindowResult.OK) fires is touched.

The main risk is a missed usage. The block between the clear-filter item and the creation of filterColumnDataSource builds the text box. I need to check whether it refers to the old FilterableRowSet local anywhere. If it does and I miss it, the name would quietly resolve to the type and probably fail to compile, or compile into something unintended. After renaming, I'll search the file for each old name to make sure none is left. The FilterColumnDataSource constructor call must receive filterableRowSet. The null check on the cast result has to stay, so that a row set at index 1 that isn't filterable still skips the filter UI.

There is no new behaviour for a test to cover, so the goal is to confirm nothing moved. Existing tests around the header menu should pass unchanged. Those tests, or a manual check, should cover these cases: ascending and descending sort applying the right SortOrder; clear filter doing nothing when the column isn't filtered; OK with the add-to-existing row ticked keeping the earlier filter entries while adding the new selection; and OK without it replacing them. That last pair is the behaviour the renamed flag is meant to describe, so it is the one worth pinning down.